Three problems in the billing panel helper. Sorting rows by DisplayOrder uses a comparison that never treats two values as equal, which is an invalid ordering and can make the sort misbehave. Invoice numbers for fee-bearing codes come out right only when zero-fee codes happen to appear in row order, so rows of one code can get different numbers or the sequence can have gaps. Building fee sheet names crashes on any Portfolio without a dash. I want a consistent sort, one gap-free invoice number per code whatever the row order, and an empty fee sheet name instead of a crash.

The DisplayOrder sort uses a lambda that returns 1 when x is greater and -1 otherwise, so it never returns 0 and says x is less than y and y is less than x for equal values. List.Sort needs a consistent comparer and may throw or order badly with this one. Comparing DisplayOrder with CompareTo fixes that. The sort is still unstable, so equal values keep no order, and I'll correct the comment to say so.

For invoice numbers, the else branch subtracts adjustmentAmount from the code's base number in customCodes_plus_largestFeeAmount. That value only counts the zero-fee codes skipped before the current row, so it depends on the order of _results. Two rows of one code can get different numbers if a zero-fee code sits between them. The number should depend only on the code. So I'll compute it from the dictionary: take the base number in Item1 and subtract the count of entries whose Item2 is 0 and whose Item1 is below it. Every row of a code then gets the same result, and numbering is gap-free over the fee-bearing codes. I'm not reordering _results to suit the old running count, because the display sort changes that order. adjustmentAmount may no longer be read here; I'll check whether it still feeds anything else before leaving it.

The FeeSheet loop reads split[0] and split[1] without a check, so a Portfolio with no dash throws. ChangeInvoive skips short rows. To match, I'll set FeeSheet to an empty string when there are fewer than two parts and move on. Tests should check that equal DisplayOrder values sort without error, that invoice numbers stay the same when the order of _results is shuffled, that all rows of a code share one number and the numbers are contiguous, and that a Portfolio with no dash gets an empty FeeSheet.